The host can only open the main game or, with the "base" argument, the base-building scene. There is no way to reach the debug screen (TestUI) from the command line or from tests. I want a "test" argument that opens the debug screen in place of the start menu. This would let its money field, unit purchase and battle buttons be driven and tested.

Today Main checks only for "base" and otherwise calls GameHost.StartMain. StartMain builds MainScene and shows the start menu, so TestUI is unreachable. A second full scene is not needed, because TestUI lives in the main UI. I plan to start the main game as usual, call UIMain.Instance.LeaveUI(UIType.StartMenu), enter UIType.TestUI, and then run EngineLoop.Run(1f) so the UI settles before the first command. Main gets an extra "test" branch next to "base".

The debug screen enters battles with no mission, so the id is null. TryGetMission has to tolerate that, probably by looking up an empty string. The host's TestUI setup should also create one enter button per battle scene. A test should pin down several things. The money field should default to 100, and picking a unit should show its detail and buy button. Negative money should be refused with the confirm message. Winning a battle should leave money at 50 minus the soldier's 10 with no reward, keep MainMissionId at M1, and record no mission as won.